If two configuration updates overlap, the proxy can signal the wrong configuration snapshot. One snapshot may never be signalled, so the gateway keeps waiting on a stale change token. Another may be signalled twice. Each update should signal exactly the snapshot it replaces, and only after the new one is visible, so that the gateway reliably picks up route changes.

Right now Update reads the current config into oldConfig at the very start. It then awaits webProjectController.GetInfosAsync, builds the routes and clusters, assigns the new InMemoryConfig to config, and calls SignalChange on oldConfig. The await sits between the read and the write. If two Update calls overlap, both can capture the same old snapshot. The second one then overwrites the first one's new snapshot, and that snapshot is never signalled. Meanwhile the shared old snapshot gets signalled twice. Whether SignalChange tolerates a second cancel still needs a look.

The fix is to capture the previous snapshot in the same step that publishes the new one, using Interlocked.Exchange on config. Each caller then gets back exactly the instance it displaced and signals that one after publishing. The ordering the gateway relies on stays intact, because it calls GetConfig on the signal and must see the new snapshot. I'm not adding a lock around the whole method. A lock would serialize the awaited fetch, and all that matters is the pairing of swap and signal. The null check still covers the first build. config is probably not marked volatile, but Exchange gives a full fence on the write, which is enough here.

A test should run two overlapping updates and assert that every snapshot except the final one gets signalled exactly once.